Events between two times are picked wrongly when a timeline plays in reverse. GetEventsBetween ignores its forward flag, so backward playback fires the events a forward pass would fire, or misses the ones actually crossed. Reverse playback, including looping, needs to fire exactly the events the playhead passes over going backwards.

Today GetEventsBetween uses only the order of firstTime and secondTime. When firstTime < secondTime it yields events with Time >= firstTime and < secondTime. Otherwise it treats the range as wrapped and yields the tail from firstTime plus the head before secondTime. The comment says outright that forward is not used. For reverse playback that is backwards. Moving down from firstTime to a lower secondTime should cover only the span between them, but the code takes the wrapped tail-and-head set. A rising pair while going backwards means the playhead has wrapped past zero, but the code takes the plain middle span. The doc comment on the parameter also describes reverse as going "from the second time to the first", which no longer matches.

I keep the forward branches exactly as they are and add mirrored conditions for reverse in both branches. Reverse uses <= firstTime and > secondTime, so the bounds flip: the start is inclusive and the end exclusive in the direction of travel. The equal-times early return still yields nothing. Tests should cover reverse non-wrapped and wrapped ranges, with events sitting exactly on each boundary, and should check that forward results are unchanged.